The gesture scroll view has two problems. Completion callbacks passed to LoadGestures are never dropped, so after a reset, callbacks from earlier loads fire again on later builds. Also, when the content width is still zero before the first layout pass, the grid is laid out with zero-sized cells instead of waiting for a real width. Both should behave correctly.

LoadGestures appends each onLoadingFinished callback to onLoadingFinishedCallbacks, and InitContentUI invokes all of them on every build. Nothing ever clears the list, not even Reset. Reset already tears down entries, the gesture list and the loading flags, so callbacks from a load that was abandoned outlive it and fire on the next unrelated load, possibly more than once. The fix is to clear the callback list in Reset next to the other state. Several LoadGestures calls made before one build should still all be honoured by that build, so I don't want to clear on every Add. Whether InitContentUI should also clear after invoking still needs a look. I'll at least update the comment so it says Reset is what clears the list.

In the layout code, the size is Content.rect.width cast to int and divided by numColumns. The guard only catches a negative size. A zero width, or any width smaller than numColumns, gives 0 and goes ahead, so the cells are sized from 0 minus the margin, which is negative. Changing the guard to size <= 0 sets forceUpdateLayoutNextFrame and retries from Update. Tests should check that a callback registered before Reset does not fire after a later load, that two loads before one build fire both callbacks, and that a zero-width content defers the layout instead of building cells.